The tutorial's feed-step handler in AnimalTutorial has a vague name, `SpecialFunction`, that says nothing about what it does. It should be renamed for its actual job, keeping the timer shown short while the animal gives, so the tutorial flow is easier to follow and maintain.

Right now, when the tutorial reaches the feed step, it attaches `SpecialFunction` to the button that is the parent of `seed_arrow`. While `animal.giving` is true, the method sets `animal.timetoshow` to 10 so the wait ends quickly. It then re-schedules itself through `Invoke` every 0.1 seconds and clears the button's listeners. The name hides all of this, so I'm renaming it to `KeepTimeShown`, which describes the repeated hold on the display time. Behaviour stays exactly as it is. This matches the rest of the cleanup, which replaces names like `go`, `m` and `_t` with descriptive ones.

The risky part is the string passed to `Invoke`. A stale string does not fail to compile; the loop just stops after one tick. So the string has to change along with the `AddListener` call and the comment that names the method. The method is public, so it could also be wired as an onClick target in a scene or prefab, or called from another script. That still needs a look, because those references would break without any compile error. A test should confirm that while the animal gives, `timetoshow` keeps being reset to 10 across several 0.1-second ticks, and that the button ends up with no listeners.